A report template whose profile list was stored without a leading comma, such as "AB,CD," from an older layout's data written by CreateProfilesString, does not show up when templates are listed for its first profile. Such a template should be offered for every profile in its list, whichever comma layout the stored list uses.

The selection path, GetSelectionItems on the report template table, probably matches a profile by looking for it wrapped in commas, ",AB,", inside the stored profiles column. That works for lists saved through SetProfilesString, which writes ",AB,CD,". A list stored as "AB,CD," has no comma before its first entry, so the first profile never matches, while later entries still do. I would rather have the lookup treat the stored value as if it had a leading comma, or accept either form, than rewrite stored rows: old data may sit in many databases, and a read-side fix covers them all. I still need to check how the match is built, whether it runs in SQL or in code, and whether other lookups by profile share it. Edge cases are a list holding one profile, and a profile whose code is the tail of another code, which must not match by accident.

The test saves a template through the normal path, then sets the column directly to "AB,CD," with a raw SQL update, so it matches what old data looks like. It then asserts that selecting for "AB" returns exactly "Invoice".